On the payment form, the remembered CFDI usage for a client is stored under a SQL query string used as the settings key, not a short readable key built from document type and client index. Also, the handler that reacts to control changes matches the wrong control names, so the invoice-payment panel visibility, data reload and payment-method focus behaviour fire from the wrong controls. Fix both so the preference persists predictably and each control triggers its intended action.

Today, when the document is cash, cheque or bank, the form calls AppGlobals.WriteKeyValue with a key that is a full "Select ruta_codigo_fiscal From crm_cte_cliente_sucursal ..." string built from _objectType and GetClientSelector().IndiceCliente. The value is cbUsoCFDI.CodigoFiscal, so the setting stores a per-client preference but under a key that looks like a query and would only match if every reader built the identical string. I'll use a compact key of the form "UsoCFDI", then the type, a dash, and the client index, which keeps the per-type, per-client granularity. Whatever reads this preference back probably builds the old string too, so I need to find that reader and switch it to the same format. Values stored under the old key are lost, and that is acceptable for a remembered default.

In the change handler, the Select Case on the control's Name compares against btDatosFiscales, GetReferenceTextBox(), GetConfirmButton() and lisMetodoPago. The bodies clearly belong to other controls: the content-panel visibility depends on GetLcd().TipoConcepto, so it should key on GetLcd(). LoadDocumentData belongs to GetLcf(), and the UpdateControlVisibility plus TAB send belongs to GetLct(). The empty branch becomes GetCancelButton(). A test should check that changing the concept selector toggles GetContentPanel() only for a debit note with invoice-payment concept, a date on or after FechaReforma2012 and CfdiStatus 2. It should also check that the CFDI key round-trips for a given type and client.